Map image drawing is fragile in two places. In the Direct3D path, texture filtering is set directly on the raw device object instead of through our render-device layer. The printing/design-mode branch is chosen by an unclear comparison that does not match the design-mode flag it guards. Both should behave consistently, with design-time images drawn through a clearly named call.

Today, when bDirect3D is set, the map sets MinFilter and MagFilter to m_textureFilter and MipFilter to None by calling SetSamplerState on m_modelView.m_rd.TD, which bypasses the m_rd wrapper. I want these calls to go through m_rd itself, so that any state tracking or device handling there sees them. That probably means m_rd needs a SetSamplerState forwarding method, and I still need to check whether one exists. In the drawing branch, the outer test compares chart.GY.A with CG.H, and it is unclear what that pair means. The inner test already checks chart.YAB. So I will make the outer test chart.YAB as well, and draw through chart.QAB.C.DrawImage instead of the unclearly named AC.

The inner YAB check becomes redundant after this, but it is harmless. The risk is that the old comparison and YAB might disagree somewhere, such as when printing. In that case the else branch would now run where it did not before, so I need to confirm they mean the same thing. Tests should cover three things. In design mode, the image goes through DrawImage, and nothing is drawn when QAB.C is null. Outside design mode, the else path runs. With Direct3D on, the filter settings still reach the device.